The tank segment loading code casts each new box, cone, cylinder and pyramid segment to TankSegment before adding it to Items. The same kind of redundant cast appears throughout the runtime. These casts hide the real types, add noise and could mask mistakes. The code should rely on the typed collections and read cleanly, with behaviour unchanged.

When the code builds Items from the definition DTOs, it switches on item.shape. Each case creates a TankSegmentBox, TankSegmentCone, TankSegmentCylinder or TankSegmentPyramid and upcasts it to TankSegment before calling Items.Add. Those types probably all derive from TankSegment, and Items is probably a typed collection. If so, the upcast is implicit and the explicit cast only adds clutter. I will drop the casts and leave the object initializers (Name, Height and the rest) and the break statements as they are. An upcast cannot fail, so behaviour stays the same. The compiler will say so if any of the four classes is not actually a TankSegment.

This is part of a wider cleanup, so the other call sites need the same treatment. That covers the `as TankSegmentCollection` on tl.Items before MoveDown and MoveUp, the casts to MvItemInfoList, SelectionList, Transaction and Parameter on typed Items lookups, and the redundant int and double casts. In each one I need to confirm that the static type already matches, because removing an `as` that actually narrows would change which overload or member gets resolved. A test should load one definition with all four shapes and check that the segment types and their order in Items are preserved.